Text sheets share static font materials that are loaded only once, for whichever language asks first. If another language with more materials (such as Korean) is requested later, it gets the wrong fonts or an index error. Switching languages at runtime should give the correct materials.

Right now GetMaterials calls SetupFontMaterials only when setupMaterials is false. So fontMaterials and the character lookup stay fixed to the first LanguageCode ever passed. The class comment even says every sheet shares whichever language was set up first. The existing comment says that if a later call asks for a language with more materials, indexing past the loaded array throws. SetupFontMaterials builds an array sized per language, for example five entries for KO. So after EN is set up first, a KO request would read beyond the end.

The fix is to keep a static record of the code the materials were loaded for. I reload whenever the requested code differs from it, and set that record inside SetupFontMaterials next to setupMaterials. I considered loading every language up front. That would cost more and change the shape of fontMaterials, so I'm not doing it. Since the state is still static, the last language set up wins for every sheet, and the class comment needs to say so. I should check whether sheets that already hold the old array need refreshing. A test should request EN, then KO, and check that the KO array is the right length and is used without throwing. Requesting the same code twice should not reload.